The examination certification screen crashes when it is used before any table data entry exists. Opening the graphic, building the report, or saving the certification to XML fails with a null reference when no data entry control has been created yet. Building the report also fails when the date field is empty. When the graphic is refreshed, an existing panel control can also be disposed twice. These screens should work in that empty state. The graphic should use sensible defaults, the report should fall back to today's date, and saving should still produce valid unit entries.

Several paths in this calculation control assume that `m_objECDataEntry` already exists. The graphic code builds a `UC_ExaminationCertificationPlot` and passes `m_objECDataEntry.CurTableType`. The XML export reads `FlowrateUnit` and `LevelUnit` from the same field. If the user has not yet opened or loaded a table, that field is probably still null, and both paths throw. The report code casts `ddECDate.EditValue` straight to `DateTime`, which throws when the date editor is empty. In the graphic cleanup block, one branch disposes `ctrl`, and then `pcECGraphic.Controls[0].Dispose()` runs every time afterward. When the two are the same control, it gets disposed twice.

Each case needs a different fix. For the plot, I fall back to `UC_ECDataEntry.TableType.BeforeCal` when there is no data entry. That looks like the natural starting state, and I don't want to create a control just to draw a chart. For the report, I use `DateTime.Now` when `EditValue` is null, instead of throwing or leaving the date unset. Saving is different, because it needs real unit values. So there I create a `UC_ECDataEntry` on demand and add it to `pcECTable`. Its default units are then written, and the panel keeps the instance for later edits. I turn the dispose call into an `else` so that only one of the two paths disposes a control.

A test should open the control and trigger the graphic, the report and the save before any table exists, and confirm that none of them throws. The saved XML should contain unit elements. An empty date should give today's date in the report. Refreshing the graphic twice should not throw an ObjectDisposedException. Other code that reads `m_objECDataEntry` still needs a look for the same null assumption.